When filling in a record on the main form, pressing Tab in the first data field does not move focus to the next visible field below it. Tab order should follow the visible fields from top to bottom, so that keyboard users can enter a record without reaching for the mouse.

The data fields sit as TextBoxes inside PanelDatenfelder. Focus order there is probably driven by each control's TabIndex or its order in the Controls collection, not by where it appears on screen. Since fields can be hidden or moved, the next field reached by Tab need not be the one directly below. Whatever sets up the fields probably has to assign TabIndex by Top position among the visible fields, and redo that whenever visibility changes. I still need to check which code does this. Invisible or non-TabStop boxes must be skipped, and the rule has to hold right after ButtonNew as well as after later layout changes.

For the test I extend the existing AssistenzleisteTests flow. Right after a new record is created and TextBoxData2 is written, I collect the visible TabStop TextBoxes ordered by Top. I call SelectNextControl forward from the first one and assert that ActiveControl is the second. This checks what the user actually sees rather than checking TabIndex values directly.